The implicit conversion operators in the Create…ModelExt helpers call the freshly built model `modHelperData`. That name says nothing about the object and reads oddly next to the Args and OnCreate code. Across these helpers, the local should plainly say it holds the model being constructed.

In the DestroyProjectilesActionModel conversion, I build the model from args.name and args.range. If args.entityEventIndex is not zero, I write it over the constructor's value. Then I pass the object to args.OnCreate and return it. All through this, the local is named modHelperData. That name suggests it holds some mod-helper metadata, when it is really the model instance. The same wording repeats in the sibling helpers, such as the DestroyProps, DestroyTowers, DestroyBloons, Deploy and DestroyArea conversions.

I will rename the local to `model` everywhere and keep the construction, the conditional entityEventIndex write, the OnCreate call and the return value exactly as they are. The nonzero check keeps the same meaning, and the existing comments about zero counting as unset still hold. The rename touches only local variables, so no public API or caller changes. More of these helpers probably share the pattern and need the same edit. A test should confirm that a nonzero index still reaches the model before OnCreate runs, and that zero leaves the constructor's value in place.